The boot-time logging dialogs build their task-dialog buttons through a local named `withBlock`. The name says nothing about what the variable holds, and readers have to work out that it is just a button. This happens for the Enable and Close buttons in the enable prompt and for the Reboot and RebootLater buttons in the reboot prompt. I'd like these locals to have names that say what they are, matching the same naming cleanup being done across the UI code. Behaviour must not change: the same buttons, default choices, click handlers, footer check box, and order in which controls are added.

Right now each button in these dialogs is built inside its own bare brace block. The block creates a `TaskDialogButton` into a local called `withBlock`, sets `Default` on some buttons, wires a `Click` lambda, and adds the button to `diag.Controls`. In the enable prompt, Enable is the default and sets `enable` before closing, and Close just closes. In the reboot prompt, Reboot sets `ok` and closes, and RebootLater is the default and only closes. The footer check box text is set between creating the Reboot button and adding it. Nothing here is broken. The name `withBlock` simply hides that each local is a button.

I'll rename each local to `button`. Each one is scoped to its own brace block, so reusing the same name four times doesn't collide, and the blocks are worth keeping because they keep the per-button setup grouped. I could drop the local and add the button inline with an object initializer. But the `Click +=` subscription can't go in an initializer, and the explanatory comments sit between the statements, so a plain rename is the smallest readable change.

The edge cases are about preserving meaning. The `Click` lambdas capture `diag`, `enable` and `ok`, not the renamed local, so they stay correct. The `Default` flags have to remain on Enable and RebootLater respectively, and so must the comment saying Enter never reboots. The `FooterCheckBoxText` assignment keeps its place before `diag.Controls.Add` for the Reboot button. Control add order stays the same, so button order in the dialog is unchanged.

Related files get the same treatment. In some, `withBlock` aliases of an existing variable are removed outright, and temporaries like `returnTemp`, `obj` and `enumerable` become a direct return or get descriptive names. No tests should need changes. If any exist around these dialogs, they should still confirm that choosing Enable sets the flag, that Reboot reports `ok` along with the footer check box state, and that the default buttons are unchanged.